The Velvovel plugin offers only the interactive MarketPlace screen under Ventes. Synchronising with the marketplace (shops, catalogue, orders, stock, supplier orders) has to be started by hand. It should be possible to schedule it as a recurring task run by the service, configurable like other Import – Export jobs.

Right now the plugin's entry list holds a single VFormPluginEntry that opens WebVelvovel from the Ventes menu. There is nothing the cron service can pick up, so the marketplace work that MarketPlace already knows how to do runs only when someone triggers it. The TacheGarant task now exists in galreTo, with Velvovel.ArgsGarant as its settings control. What is missing is registering it. I'm adding a PlugIns.PluginCronTache next to the existing entry rather than building a menu command. It gets a translated label, the task type, the args control given as the "Velvovel.ArgsGarant, Velvovel" type string, the "Import - Export" category and the CSTRights.Traitement right, so it appears among the other scheduled jobs.

Once it is registered, the generic front-end test that round-trips every args control will also reach ArgsGarant. ArgsGarant refuses to save without credentials, so that test has to skip it. The order-import test should go through TacheGarant.Execute with serialized args, with ImportationRef and ExportationCde turned off. It should check that the run reports no error and that the sale is created as before.